Player combat input is wired through several different ways of naming buttons. This class reads fields off a per-player button object, while other scripts use their own action or button-code enums, so remapping a key in the bindings screen does not reliably reach gameplay. Attack, strong attack, block/special, target switching and pause should all read the same indexed bindings the rest of the game uses. Combat input should also be processed during normal gameplay rather than in some other screen state. Finally, the code has to build again against the current mob-upper and berserker-skill enum names.

Right now the per-frame input block only runs when `GM.screenState == GameManager.ScreenStates.NONE`. For PC and gamepad it asks `KeyBinding` about `playerbtn.attackNormal`, `playerbtn.attackStr` and `playerbtn.blockspec`, and calls `Attack`, `AttackStr` and `Block` on press and on release. Further down, the same kind of lookup handles `playerbtn.attackTarget` on button-up, which updates the target, and `playerbtn.curMenu`, which opens the pause menu. The `GameManager` branch that handles in-play keys keys off `ScreenStates.GAME`. That suggests gameplay runs in `GAME`, so combat keys gated on `NONE` probably never fire while playing. I'm switching the gate to `GAME` so both managers agree on when play is live.

The root problem is that each script names buttons its own way. This one uses a player-button object. Others use `KeyAction.*`, `KeyBinding.KeyActions.*` or `KeyBinding.ButtonCodes.*`. `KeyBinding` keeps its buttons in an indexed collection, so the cleanest common ground is one shared enum whose values are those indices. The order has to follow `KeyBinding`'s default fields, and every call site casts it to `int`. I'd rather do that than keep the `playerbtn` indirection. That object would be a second source of truth that has to be kept in sync with whatever the rebinding UI writes into `KeyBinding`.

The mapping from this class: normal attack goes to `Attack_Spd`, strong attack to `Attack_Str`, and block/special to `Attack_Spec`. The target key becomes `GetTarget` and keeps its button-up semantics. The menu key becomes `Pause`. The main risk is index drift. If `KeyBinding`'s default list is ever reordered, every cast silently points at the wrong button. So the enum's order needs a comment, and the default field order in `KeyBinding` still needs a careful look against it.

While I'm in this file it also has to compile against renamed types. The mob upper check now compares against `Mob.MobUppers.normal`. The berserker rotate loop checks `BerserkerSkillsStrength.bersStrRotate`. I should confirm those are the current names in `Mob` and in the skill enum, and that `bersStrRotate` really is the spin/rotate skill `BersRotateAttackLoop` expects. The other input consumers (character select, world map, right panel run button, game manager) move to the same indices at the same time, so nothing is left on the old enums.

A test should drive the game in `GAME` state with PC or gamepad input. Pressing and releasing each of the three attack bindings should call the matching method with true and then false. The target should update only on release of the target key. The pause key should open the pause menu. With the state set to anything other than `GAME`, none of these should fire. A rebinding check should confirm that changing a binding's slot is picked up by the same index here.